In the serial-number selection handler, the local names `_selectedItems` and `p` are unclear. `_selectedItems` looks like a field, and `p` says nothing about its content. They should say what they hold, so the handler reads clearly. Behaviour must stay exactly the same.

The handler returns early when `serials.SelectedItems` is null or empty. Otherwise it casts each selected entry to `ItemSerialNumberExtDto` and collects them into a list named `_selectedItems`. Inside a dispatched async block it joins their `SerialNumber` values with "|" into a string called `p` and passes that to `ViewModel.SerialButtonPressed`. Finally it clears `serials.SelectedItem`. The underscore prefix suggests a class field, which is misleading for a local. `p` hides the fact that it is a pipe-joined list of serial numbers. I'll rename them to `selectedSerials` and `serialNumbers`, in line with the other renames across these pages.

This is a pure rename. I won't fold the loop into a LINQ `OfType` or `Cast` call. The `as` cast can add nulls that `OfType` would silently drop, and that would change behaviour. The closure captures the renamed list, so both the capture and the join must use the new name. No test change is needed. Existing behaviour, the same joined string reaching `SerialButtonPressed`, should still hold.